The car light manager's front-light flag and its public property have a stray capital in their names ("OPen"). The flag reads like a typo and is awkward to type or find. Fix the spelling so the names read naturally, keep the headlight behaviour exactly as it is, and make this part of the wider cleanup of unclear names.

Right now `CarLightManager` keeps a private `isOPenFrontLight` behind a public `IsOPenFrontLight` property. `Start` sets it from `GameConfig.NNight` and turns `frontLights` on or off to match. `Update` does the same whenever the flag and `GameConfig.NNight` disagree. Nothing is broken. The problem is only the miscapitalised name, and I'm cleaning it up alongside other renames of vague locals elsewhere, like `num`, `temp` and `a`. So the job is to rename the field and the property to `isOpenFrontLight` and `IsOpenFrontLight`, and change nothing else. I'm leaving `GameConfig.NNight` as it is for now, because it belongs to another class.

The private field is not marked for serialization, so renaming it should not lose any scene or prefab data. The public property is different. Any script that reads or sets `IsOPenFrontLight` will stop compiling, so I need to search the whole project for that name and update every caller in the same pass. To check the result, the front lights should still switch on at night and off by day, both at startup and when `GameConfig.NNight` changes during play.